The planner should colour each booking by its patient's age group (up to 2, 3–19, 20–64, 65 and over) on the booking's day when oral health group colours are switched on. Today a booking cannot work out which age group its patient falls in.

The booking class holds a Patient and can copy itself with its treatments. It cannot give the patient's age group, and the new GetPatientColour in UIScheduler needs that group to pick a colour. ePatientHealthGroup already has the bands None, ChildSlotAge, ChildAge, YoungAdult and OldAge. I put the age check on the booking, not in the UI helper, because the booking has the patient and the caller passes the day. The helper then maps the group to a colour.

The age must be in whole years on the given date. I subtract the birth year from the year of the date, then take one off if the birthday has not yet come that year. Comparing only the years would move children into the next band too early. With no patient, or a BirthDate at or below DateTime.MinValue, the result is None. Tests should cover the edges exactly: ages 2 and 3, 19 and 20, 64 and 65. They should also check the day before and the day of a birthday, a missing birth date, and a null patient.